The Delete Merge File menu command should empty the merge work file that the merge windows actually use, which is the user's own LETn.WRK in the temp folder. When code asks XUseFile to open "IVLET000", the name does not resolve to that per-user file today. Without this, zapping or opening the merge file from outside the merge windows hits the wrong file.

Today XUseFileName trims the name it is given. If the name carries an extension after its last backslash, it keeps it as a full path when it contains a backslash or colon; otherwise it prefixes GLOcDATAPATH. "IVLET000" has no extension, so it goes down the ordinary table path. The merge windows (MergeNewWindow, MergeMarkWindow) name and pick LET plus the user number plus ".WRK" under GLOcTEMPPATH. Code that opens the merge file as "IVLET000" when no window has it open, such as the menu's ZapMerge through XMergeFileZap, probably needs to reach that same file.

I map the name in one place, at the top of XUseFileName, before the extension check. That way every XUseFile open of IVLET000 lands on GLOcTEMPPATH + "LET" + AllTrim(GLOcUSERNO) + ".WRK". The alternative is teaching each caller the path, and that repeats the windows' naming logic. The comparison uses Upper on the trimmed name, so case and spacing do not matter. A test should check that "ivlet000 " resolves to the per-user temp path, and that other names resolve as before.